Two problems with data items. First, a caller has no way to stop an item from hiding its data. Once a record is found, the item always applies whatever ShouldHideData decides, even when the caller has good reason to see the values. We need a way for the caller, through the existing data item interface, to ask an item to show its data regardless. Second, the XML produced for a template looks exactly like the XML for a real data item. A reader cannot tell a field-only description from a record apart by its root element. Template output should be recognisable on its own.

Today, once a record is found and we are not already inside a hide, the load path sets _hiding and calls HideData when ShouldHideData is true. The only thing that suppresses this is the re-entrancy guard, so a caller cannot opt out. The caller-facing surface I can use without widening IPSFNetDataItem is SetKey, which clears the data and stores the key as the WHERE predicate. I'll reserve the key "NHD" (no hide data). When SetKey receives it, it sets a private _showHiddenData flag and returns early. That early return skips both ClearData and the key assignment, so the real key and any loaded data stay as they were. The hide branch then also checks Not _showHiddenData.

Adding a new interface member would be cleaner, but it would touch every implementer and every consumer. A sentinel key travels through existing calls. The risk is that a genuine predicate could equal "NHD". That is very unlikely for a WHERE clause, but I'll document it on SetKey. The flag is never reset, so it lasts for the life of the item. That seems acceptable, though it probably needs a look if items are pooled or reused. Data that was already hidden before the flag was set is not restored. The flag only prevents future hiding, so callers should send it before loading.

For templates, XmlData already switches the state to PSFDS_NEW and leaves out ids when forTemplate is set. I'll also give it a distinct root element, PSFDATATEMPLATE, held in a constant next to the existing PSFDATAITEM. Anything that reads this XML back and looks for the item element name probably needs checking, so templates are either accepted or deliberately rejected. Tests should pin down three things: "NHD" neither clears nor replaces the key, a found record stays unhidden after it, and a template's document element is PSFDATATEMPLATE while normal output stays PSFDATAITEM.